The node service in the Civil3D common library checks extension intersections against a separate, dedicated enum for the end-point case. That case now belongs in the shared PointType enum used for curve intersections. This node code should use the shared type so that one point classification is used everywhere and the code builds against it.

Today the service reads extInfo.PointType and compares it with ExtensionIntersectionPointType.EndPoint in two places. The first is the tolerance check: any non-coincident intersection whose type is not EndPoint and whose ClosestDistance exceeds positionTolerance gives null. The second is the filter that picks a qualifying entry. There, an entry counts if it is plan-coincident with the node, or if it is EndPoint-or-within-tolerance and also within tolerance. The shared PointType, which already has OnCurve and OnExtendedCurve, is gaining an EndPoint member. So the comparisons should point at PointType.EndPoint, and the file needs the Common.Types namespace imported. The extension info's PointType property probably has to be typed as PointType for this to compile. I still need to check that, and to find any other users of the old enum. I am not adding a conversion layer, because one enum keeps the classification in a single place.

The logic stays the same. The second condition still collapses to "within tolerance", because the EndPoint branch is ANDed with the same distance test. I leave that as it is. A test should confirm two things. A non-coincident EndPoint intersection beyond tolerance still gets past the first check. A non-EndPoint intersection beyond tolerance still returns null.